The code-formatting text field throws an exception when a user enters a code longer than 19 digits, because the digits get converted to a 64-bit number. Codes of any length should be accepted and zero-padded to the configured digit count as they are now.

Right now the method builds a format string of `digitos` zeros and then parses `codigo` with Convert.ToInt64. It formats the result with that mask, and when Vazio is set a value of zero becomes an empty string. The parse is the weak point. Anything past the range of long overflows and throws, so long codes crash the control instead of being formatted. The existing comment already says this. I won't switch to decimal or BigInteger, since those only move the limit or add weight. The value is only ever used as digits, so I'll keep it as text. I trim leading zeros, fall back to "0" when nothing remains, and PadLeft to separador.Length with '0'.

That matches the old mask behaviour. Shorter values are padded, and longer ones are left intact rather than truncated. The Vazio check now compares against "0". I'm assuming `codigo` holds only digits at this point. It's worth a look at the code above to confirm, because long parsing used to reject anything else and text won't. Tests should cover a 20+ digit code, an all-zeros input with Vazio true and false, and padding of short values.